Two spots in the hashing crypto transform carry single-use temporaries: the final-block decrypt result and the buffer passed to the SHA computation. One of them is also indented with spaces in a tab-indented file. The code should read cleanly and consistently, and behaviour must stay exactly as it is.

In the decrypt path, after Config.CompareTo confirms the incoming hash, the code stores the result of _innerCryptoTransForm.TransformFinalBlock over _ms.GetBuffer(), minus the trailing _hashSecret length, in innerData and then returns it. In the encrypt path it stores _ms.GetBuffer() in tmpbuf just to pass it to sha.ComputeHash, and those two lines use spaces while the rest of the file uses tabs. Neither local adds meaning, so I fold each one into its single use and put the indentation back on tabs.

Nothing about evaluation changes. GetBuffer is still called after the secret is written and before the Seek and SetLength truncation. ComputeHash still covers (int)_ms.Length bytes. The decrypt length expression is the same. There are no new edge cases. The existing round-trip tests should still pass unchanged: encrypt then decrypt gives back the original data, and a tampered hash still throws InvalidHashException.